In HasChangedValuesThatAffectsCoupledViewModels, the start-dim value and minimum are held in locals with cryptic names (v1, min1). That makes the reset condition hard to read against ValidateResistanceRanges. Give them descriptive names so the check is self-explanatory, with no change in behavior.

Right now the method copies ResistanceStartDim.Value and ResistanceStartDim.Min into locals named v1 and min1. The comment says this is to shorten the query. The first clause of the if then compares v1 < min1, and every other clause reads the properties directly from concreteViewModel. The names say nothing about what they hold. A reader has to look back up to see that v1 is the start-dim value, and that is a nuisance when checking that the condition matches ValidateResistanceRanges clause for clause.

I'm renaming them to startDim and startDimMin, which mirror the property names. I'm keeping the locals rather than inlining the property accesses, because the existing comment explains why they are there. I'm not extending the pattern to the other bounds, to keep this a pure rename. The comparison, its direction and the other clauses stay exactly as they are. Existing tests of the reset-versus-validation behavior should still pass unchanged, and no new test is needed.